The soul box column on the lottery screen (reached from the main HUD's alchemy button) is not yet fully served. At VIP 1 it should name the week's heroes and the day's heroes: 黃忠 and 趙雲 on top, 馬超 and 諸葛亮 below. A single soul draw should give six items. Its "ten again" button should then give ten numbered boxes of six items each. Both should charge the right amount of currency 10002, with no client errors. Heroes the player already owns should still go through the normal hero panel. This is a core paid feature and should behave as it does in the live game.

The lottery tests so far open the screen and follow paths such as the one into the top-up screen. None of them drives the soul box, so nothing checks that the server answers a soul draw the way the client expects. I expect the work to be mostly server-side. The server probably has to supply the week's and day's hero lists for a VIP 1 player, reached by setting VIP experience to 100. It also has to take a single or ten soul draw request, roll six items per box, and deduct currency 10002. Those handlers still need a look before I write them.

I'll pin the behaviour with one end-to-end test instead of unit checks on the server, because the visible result is what matters. The four hero names under ItemGridZunTOP and ItemGridZunBottom prove the column data arrives. After the single draw, the result panel TC_goumai must list exactly six ItemName labels in ItemGrid1. After BtnBuy10, ItemGrid2 must hold Pre_ZhiZun boxes whose times labels read 1 through 10, with 60 item names in total. Starting from 3100 of currency 10002, the cost comes out exactly, 300 then 2800, leaving zero on the server.

The tricky edge case is owned heroes. I seed Wujiang 381 to 384 so that any hero rolled in a box is already owned. Each one then pops UIHuoDeWuJiang, showing soul stones in place of the hero, and that panel has to be dismissed before the result panel is usable. So the wait condition clicks BtnQueRen whenever it is present, and only succeeds once BtnBuy10 is active in the hierarchy. The ten draw can raise many such panels, so it gets a 120 limit against 30 for the single. Before that second wait I also wait for BtnBuy10 to go inactive. Otherwise the old single-draw panel would satisfy the condition at once.

I clear UnityHost.Errors after reaching the screen and assert it is empty at the end. A client exception from malformed draw data then fails the test, instead of only showing up as a wrong count.